On the cost centre screen's list tab, the grid's columns come in a different order after each reload. At first the check box and delete button come first. After any save, toggle or delete, the stored columns (id, name, ativo, valorcusto) come first. In the reloaded order, clicking Ativo or the delete button does not reliably act on the right cell or run the full set of checks. Reloading while a button cell is current can also throw on Mono. Toggling and deleting should work the same in either order, one action after another.

The Load handler clears the columns and DataSource, binds varcentrodecusto, and then adds the Ativo check box and btn columns. The cell-click handler decides what was clicked from hard-coded indexes. The comments spoke of five columns, but the table also has valorcusto, so the bound-first order is really id 0, name 1, ativo 2, valorcusto 3, Ativo 4, btn 5. The Ativo branch tests index 3, which is valorcusto. The delete branch for the second order tests index 4 and runs only the produtos check. The first-order delete branch takes id and name from cells 2 and 3. Reloads also clear rows while the current cell may still be the button cell, and Mono's button cell throws in that case.

I could simply fix each index, but the two orders would still need separate branches, and any change to the table would break them again. Instead I will have a single delete branch that matches the column by Name = "btn" and reads idcentrodecusto and nomecentro by column name. That way the produtos, profissional and abastecimento checks run in both orders, and the produtos-only branch goes away. The Ativo toggle is keyed on HeaderText, and for the bound-first order its index only needs to move to 4. In Load I set gridgrupo.CurrentCell to Nothing before clearing, and I update the comment describing the orders.

The test should insert three active cost centres, open the list tab and delete one in the first order. It should then toggle another in the reloaded order and delete a third. It should check that the success message "CENTRO DE CUSTO REMOVIDO COM SUCESSO" appears twice and that both "CUSTO SAI" rows are gone from the table and the grid. It should also check that "CUSTO FICA" is stored as "False" and that its Ativo cell shows False. Cells should be found by column name, not index.